Under Mono, the tab control in the control gear list view (the "Control gears" tree root) never fills the view. It stays at its default small size, so the commands, addressing, groups and scenes pages are cramped or cut off. It should span the view the way the tab controls in the other views do.

Right now tabControlControlGears is set to DockStyle.Fill, and the other views lay out their tab controls with fixed bounds. On Windows, docking sizes the control. Under Mono, a docked tab control is never laid out, so it keeps its default size. Handling layout or resize events myself would be fragile and would not match the rest of the project. Instead I give it fixed bounds, as the other views do: Rectangle(5, 0, 1195, 854). One trade-off is that it will not grow if the view is resized, but the sibling views already accept that. I still need to check that these bounds fit this view's own size.

A test should open the "ControlGears" view and assert that the tab control's width lies between the view width minus 10 and the view width. That catches a control stuck at its default size. I also want the command, variable and addressing flows exercised through that view, since their controls sit on the tab pages.